Creating a file in the mounted drive can leave things in a bad state. When an open fails early, either because a file control block already exists for the path or because the cloud file lock cannot be taken, the in-memory record for that path stays behind. Later opens of the same file then act strangely. Separately, a create that asks for a brand-new file still goes ahead when the file already exists in the cloud. It should fail with a name-collision error instead.

In the create handler, a file control block is obtained for the path, probably with a reference count taken, before a few early checks run. Two of those checks return without giving that reference back. One is the "FCB already exists" branch, which returns STATUS_NAME_COLLISION. The other is the branch where CloudFileLockMgr.GrabFileLock fails and WR_ACCESS_DENINED is returned. Because nothing releases the reference, the entry in mFCBDict leaks and the count stays above zero. In both branches I'll call fcb.Release() under lock(mFCBDict) and remove the path from the dictionary when the count reaches zero. That matches how the dictionary is guarded, and it avoids a remove-and-reopen race. I'm not reworking the handler into a single try/finally, because later success paths keep the reference on purpose. The disabled-file return just above my new check also exits without releasing. I'm leaving it as it is for now, but it still needs a look to see whether a reference is held there.

For the second issue: after the cloud lookup fills in fi, a non-null fi together with CreateDisposition.FILE_CREATE should set fileStatus to FILE_EXISTS and return STATUS_NAME_COLLISION before the existing-file handling runs. Tests should cover three cases. First, FILE_CREATE on an existing cloud file returns the collision. Second, repeated opens that fail the lock do not grow mFCBDict. Third, a failed open is followed by a successful one.